Matching a component namespace against a selector in SelectorPathMatchesSupersetVersion mode gives wrong results or throws. The component version is taken using the target's colon position, and short version strings index past their array end. Matching should compare versions correctly and simply fail on malformed versions.

In the superset-version branch, `compVersion` is sliced out of `compNsStr` using `index`. That `index` is also what decides whether `targetVersion` is empty, so it probably holds the colon position in the target string, not in the component's. When the two namespaces have different lengths before the colon, the component version comes out shifted or wrongly empty. I'll compute the colon position on `compNsStr` itself and use it for both the empty check and the substring.

The comparison loop then runs `n` from 0 to 2 and reads `compStrings[n]` and `targetStrings[n]` without bounds checks. A version like "3" with no dot throws IndexOutOfRangeException. For the target side I'll stop the loop at `targetStrings.Length`, so a one-part selector version only constrains the major part. For the component side, a missing part fails the match, in the same branch that already handles parts that don't parse as integers. That fits the existing rule that a bad component makes the match fail. Tests should cover namespaces with different prefix lengths, a single-part target version, and a single-part component version against a two-part target. The last case should return false, not throw.